In the EPUB import code, the local helper that collects chapter-title candidates is named `List`. That name reads like the collection type and says nothing about what the helper does, so the title fallback logic is harder to follow than it should be. It should be renamed to state its purpose, with no change in behaviour.

Inside the chapter loop, a local function takes a regex pattern and runs it over `withoutScripts`, case-insensitive and single-line. It returns capture group 1 of each match, passed through `CleanMarkup`, and keeps only values longer than one character. It is named `List`, which shadows the feel of `List<string>` in its own signature. The title fallback chain then reads `List(...).FirstOrDefault() ?? List(...)`, which hides that we try headings h1–h3 first, then `<title>`, then the numbered "Capitolo N" default.

I'll rename it to `TitleCandidates`, since its only callers are the two title lookups and the comment above it already describes results as candidate titles. This is a pure rename. The patterns, the length filter, `CleanMarkup`, and the fallback to `$"Capitolo {chapters.Count + 1}"` all stay as they are. It is a local function, so the only references are the two call sites in the title expression, and no other file needs touching. Existing import tests on chapter titles should pass unchanged. Nothing new needs pinning beyond confirming that it still builds.